The core tests for duty rules and menu access run against an in-memory fake repository, and the tests reach into its backing lists directly to arrange and assert state. That means they never exercise the real SQLite storage, so a seeder or permission bug that only appears with real persistence would go unnoticed. The fake also has to be kept in step with the repository interface by hand. These tests should run against a real, freshly initialised SQLite repository per test, setting up and checking data only through the repository's own public methods.

Today the seeder test calls FakeRepository.Create(), which returns a repository together with its raw data object. The test adds a "Coffee" duty type straight into data.DutyTypes, runs StandardDutyTypeSeeder.EnsureAsync twice, and then counts and queries data.DutyTypes directly. To show that seeded ids are stable, it builds a second fake and compares the "Bible Reading" id in the Video section across the two. None of this touches SqliteCongregationRepository. The menu-access test has the same pattern: it assigns data.Grant and appends to data.Menus.

I will move both classes onto a shared RepositoryFixture base that supplies Repo, Dir, Key, Now and By. I would rather not keep patching the fake, because asserting on its internal lists is exactly what hides persistence behaviour. Arrangement now happens through SaveDutyTypeAsync, SaveGlobalPermissionGrantAsync, SaveMenuPermissionAsync and SavePersonAsync, and reads go through GetAllDutyTypesAsync. The menu test now has to save a Person before it stores a grant, probably because the SQLite schema ties grants to an existing person. Likewise, flipping grant.IsAdmin to false no longer takes effect by mutating an object; the grant has to be saved again.

For the stable-id check I still need a second, independent store. I will create an "other" subdirectory under the fixture's Dir and open a new SqliteCongregationRepository on its own file there, reusing Key. I must call InitializeAsync before seeding and dispose the repository with await using. The test should pin down four things: running the seeder twice leaves exactly StandardDutyCatalog.Items.Count types when a custom Coffee entry already exists; Coffee keeps its Other category; Bible Reading is restricted to males; and the Bible Reading id matches between the two databases. Any remaining users of FakeRepository in other tests still need a look.